The silk visuals hard-code their limits as bare numbers in several places. These include fibers per stream and per wrap, the number of stream and wrap slots, cached colliders, queued impacts, the per-frame surface raycast cap, the emit window, maximum distance, default speed and core fiber count. A SilkVisualBudget class already declares these limits, but its own doc comment admits the literals must be kept in step with it by hand. Tuning one limit means hunting down every copy, and a missed copy silently desyncs the pool from the stream and wrap logic. The code should read each limit from one place.

The pool slot constructor picks its fiber count from the literals 128 and 64, depending on whether the slot is a wrap or a stream. It sizes Colliders at 96 and Impacts at 12. The slot arrays are fixed at 8 streams and 24 wraps. The raycast gate returns rayCount < 512. Other files repeat the same figures: the wrap's target strand count multiplies by 128f, and the stream uses 6f, 200f, 140f and 44 for its window, distance, speed and core split. Because the fiber count here and the 128f in the wrap coverage code have to agree, a single edit to one of them would leave the buffers and the spawn logic disagreeing.

I want every one of these to read from SilkVisualBudget rather than re-declaring the numbers locally. A budget class already exists and is meant to own these limits, so adding per-file private constants would only swap one kind of duplication for another. Once the call sites use it, the warning in its doc comment about hand-syncing is no longer true, so that comment should become a plain description. I should check that the constants in SilkVisualBudget hold the same values as the literals: 128 and 64 fibers, 96 colliders, 12 impacts, 8 streams, 24 wraps, 512 rays, 6 s, 200, 140 and 44. If they do, nothing changes at runtime. scanStack (128), endpointCandidates (32) and PointsPerFiber (17/25) are not obviously part of the budget, so I'll leave them alone. Comments that still quote numbers like "512 surface rays" stay accurate only while the values match.

For a test, I'd assert that slot buffer lengths equal the budget values for both wrap and stream slots. I'd also check that the raycast gate allows exactly MaxSurfaceRaycastsPerFrame calls in a frame and refuses the next one.